Definitions coming from briteZo name control types by its own vocabulary, such as Text, Boolean, Lookup, Link and RichText. Our control-type enum only knows our names, so these definitions cannot be read into it. Both vocabularies should map onto the same control types, and briteZo's SliderSwitch needs a type of its own.

The control-type enum in fenmeVex lists Textbox, Checkbox, DatePicker, DropDownList, ComboBox, Numerical, SearchBox, CheckedDropDownList, RichTextbox, AddressPicker and TelerikSQLFilter = 199. A briteZo name like "Text" or "Lookup" has no member to match, so parsing it by name probably fails. Rather than add a translation table beside the enum, I'll add alias members that reuse the existing values. That way a parse by name lands on the right control type, and every switch over the enum keeps working without new cases. The same alias pattern is going into the other enums that take briteZo data.

Several names share one target: DateTime and DateTimeEntry both map to DatePicker, and List and ListBox both to DropDownList. SliderSwitch has no counterpart, so it gets the new value 13, which sits below 199 and does not collide. Aliases make ToString ambiguous for shared values, so anything that writes the name back out still needs a look. Tests should check that each alias parses to its intended value, that existing names keep their numbers, and that SliderSwitch is 13.